When a sensor user command gets no reply and times out, the 14 send buttons on the sensor command page stay disabled. The user cannot send another command. After the timeout error is logged, those buttons should work again so the user can retry or send a different command.

In the timeout handling, the DM branch logs the error, adds a blank line and calls ResetAckCheckParam. The sensor branch does the same through SaveAndShowDataStr_Sensor, but it never re-enables the user command buttons. Sending a sensor command probably disables them with SetControlEnable_UserCmd_Sensor(false) and leaves turning them back on to the reply path, so after a timeout nothing turns them on. The fix is to call SetControlEnable_UserCmd_Sensor(true) in the sensor timeout branch, before ResetAckCheckParam. That keeps it next to the error logging for the same case and avoids touching the shared reset, which the DM path also uses. The comment in the DM branch about m_AckCheckType becoming 0 is stale, so I am removing it.

In the test, after taking over the device, I clear the log and send a hex command that gets no answer. I wait for the m_Tips_AckType_SendFail message formatted with 5. Then I assert that all 14 BtnSend_UserCmdN_CmdSend_Sensor buttons are enabled, and call DeviceClear before the ASCII step continues.